In TDI mode the simulated grabber delivers a 4064 × 128 12‑bit frame clocked by the line rate alone, ignoring the trigger cable. The real camera captures one line per trigger pulse. The stand‑in should behave the same way so tests catch trigger‑handling bugs.

Right now, once TDI mode is configured with GrayMode(false) and StartRecord is called, the stand‑in produces a full 128‑line frame on its own, paced by AcquisitionLineRate (66657). A test that never touches StandIns.TriggerCable still receives its TDI_And12 frame. So anything downstream that depends on the encoder or trigger signal goes unchecked. I want TDI acquisition to move forward one line per trigger pulse and to publish a frame only once all 128 lines have been triggered. The line rate setting stays as configuration. It no longer drives frame delivery in this mode.

The simulator's TDI acquisition path probably needs to count TriggerCable.Fire calls and hold the frame until the count reaches the configured height. It should probably also reset that count on StopRecord, which still needs a look. In the test I'll fire 127 pulses, sleep briefly, and assert that frames.Wait(0) is empty. Then I'll fire the 128th pulse and expect exactly one frame with the same dimensions and type as before. That pins the off‑by‑one boundary.